In a networked match, the in-game chat only shows what I type on my own screen. When I press Return, the message goes into my local chat buffer and nobody else sees it. Chat should reach every player in the match, and team messages should reach only the sender's team, so players can actually talk to each other.

Right now, pressing Return in InGameChatUI builds a Multiplayer.ChatMsgData with the local player as sender and the typed text, then adds it straight to the local buffer. ClientUpdate drains Multiplayer.chatBuffer, so the line appears on my screen only. Multiplayer now registers a "Chat" message type on the connection manager with a handler, so the UI should hand the message to Multiplayer.instance.SendChatMessage and stop writing into the buffer itself.

I am assuming SendChatMessage also puts the message into the sender's own buffer, either directly or through an echo. I need to check that, or the sender will stop seeing their own lines. Team filtering still happens when ClientUpdate displays messages, so that behaviour should carry over. The sender falls back to Player1 when there is no GameLogic. Since localPlayer is now set from the lobby, that fallback probably matters less. The class summary needs updating to say messages go to every player.

A test should check that a line typed on one peer appears in the other peer's chatBuffer exactly once.